The bulk-action controller for the procedure profile catalog team screen does not build. Its partial declarations name three different `BusinessLineManagementControllerBase` classes as the base, and one declaration is not marked partial. Every part should agree on a single base so the screen compiles and behaves consistently.

`ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated` is spread across several partial files that disagree on the base type. This file names `Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase`. Others name the `Fenlalio.CommonLibrary.MvcLib.Controllers` one, and one names `AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase`. That last declaration is also not partial. The compiler rejects partial parts with conflicting bases, so the class cannot be built.

I will write the base as the bare `BusinessLineManagementControllerBase` in every part and mark the stray declaration partial. I am not spelling out yet another fully qualified path. With the bare name, the `using` directives choose the base, and this file already imports `Fenlalio.CommonLibrary.MvcLib.Controllers`. That namespace is probably what it resolves to. I still need to check that each part imports the same namespace and that no other imported namespace also defines the name, which would make it ambiguous.

I am dropping the `BusinessLineExtensions` using here, and unused usings elsewhere, because they look unused. Another part also orders by `NAME`, which I will switch to `Name_ASC` once I confirm it exists on that data contract.

A test should show that the project builds and that the resolved base type is the intended one.